The reward data loader still reads two separate assets from the reward bundle: a general reward table and a mission reward table that carries setting times. It also decodes them through the generic MessagePack serializer, which the other table loaders are moving away from. The data is now built as a single reward table covering quests, PvP, missions and dungeon missions, with mission rows carrying the time their first reward was set. The loader needs to read that one table and still offer rewards per scene and the latest setting time per mission id, so that quest and PvP rewards can be looked up too.

Right now `DoLoad` makes two asset loads from `AssetBundle/RewardData.unity3d`. The first reads "RewardDataCliTable" into a `t_RewardData`, deserialized with `MessagePackSerializer.Deserialize<t_RewardDataCLI>`. Its flat `rewardTable` is cast to `t_RewardDataOne` and grouped by each row's `m_sceneType` into `m_rewardData`. The second reads "MissionRewardDataTable" into a `t_MissionRewardData`. It groups by `eSceneType`, gathers duplicate ids with `ToLookup`, and keeps the highest `settingTime` per id in `m_missionRewardSettingTime`. Rows keyed by scene type only ever meant Mission or DungeonMission, because `RewardSceneType` has only those two values.

The table format has changed. There is one table with a separate list per scene: `m_Quest`, `m_PvP`, `m_Mission` and `m_DungeonMission`. The two mission lists hold a `dataOne` and a `settingTime`, and the quest and PvP lists hold the reward rows directly. `RewardSceneType` gains Quest and PvP. The second asset load therefore goes away, and decoding switches to the type's own unpack routine. That matches how the skill, socket rate and tips loaders now decode.

Grouping by a field on each row no longer makes sense, since the scene is given by which list a row sits in. I considered building the two dictionaries separately, one pass over four lists for rewards and another over the two mission lists. Both passes need the same rows, so I'd rather normalize once. I'll build a small array of (scene, rows) entries in which each row carries `dataOne` and a `settingTime`. Quest and PvP rows get a null `ServerTime`. `m_rewardData` then comes from all entries, keyed by scene and then by `m_id`. `m_missionRewardSettingTime` comes from only the Mission and DungeonMission entries, through the same `ToLookup` plus `OrderByDescending(...).First()` logic. The filter matters because quest and PvP rows have no setting time, and the null placeholders should never reach that ordering.

There are a few edge cases. Every scene key now exists in `m_rewardData` even when its list is empty. Before, a scene with no rows had no key, so callers probing for a missing key probably see different behaviour and are worth a look. Mission rows now feed both dictionaries. A duplicate mission id would make the reward `ToDictionary` throw before the setting time lookup runs, even though that lookup tolerates duplicates. The two comments should be checked against what the data actually contains. The `finally` block, which releases the global load task, stays as it is.

Outside this file, the enum change has to land with the table type and its unpack method. Any code that switched on `RewardSceneType` or cast it to an int should be checked, because Mission and DungeonMission no longer come first. A test should load a table with rows in all four scenes and check per-scene lookup by id. It should also check that two setting times for one mission id resolve to the later one, that quest and PvP have no setting time entry, and that duplicate ids within one scene throw.